The day cycle misbehaves once the first in-game day ends. The time of day gets stuck at its last phase instead of cycling back to morning. Delayed events of a day or more fire far too early because only their hours and minutes count. The scene's start date is also fixed in code instead of being configurable. The time of day should cycle every day, delays should be honoured in full, and each scene should be able to set its own start date.

In `Initialize`, `sceneStartDateTime` is always `new DateTime(2007, 6, 3)`. I will parse it from a configurable start-date string, `sceneStartDate`, so each scene can choose its date. `DateTime.Parse` throws on a malformed value and reads dates by the current culture, so the configured string should use an unambiguous format. Moving the start date probably also changes which week the act's opening expenses land in. The economy overview test's expectations for the current week and cash need a look alongside this.

`timeOfDay` is computed as `currentTime / secondsPerDay * 4` clamped to 0..3. After the first day that value passes 4 and stays clamped at 3 for good. Taking `currentTime % secondsPerDay` first keeps the phase inside the current day. `AddDelayedEvent` builds the due time from `inTime.Hours` and `inTime.Minutes` only, so days and seconds are lost. A 24-hour delay becomes zero and fires at once. `currentDateTime.Add(inTime)` uses the whole span. The day test should check that the phase is MORNING on the second day and that a one-day delayed event fires about one day after the held time.